The system-user maintenance form has a Report button on its toolbar, and no test checks what it produces. Pressing Report opens a sort form first, and viewing from there with its default settings opens the report viewer. Nothing confirms that this report lists the users actually held in the SystemUser table. I want automated coverage that the report reached through the toolbar shows newly inserted users next to the standing admin account. A broken query or a broken grid binding would then be caught, not shipped.

The existing SysUserTests open the user form through the shared Open helper and drive its controls directly. Report is harder to test. The TsReport toolbar button opens a sort form (frmRptSort) modally, and its View button then opens a report viewer (frmReportViewer), probably also modal. So PerformClick on TsReport does not return until both of those windows are closed. The test therefore has to act from inside that modal loop. I'll do that with a WinForms Timer that polls Application.OpenForms and looks at visible forms only. Elsewhere the new OnForm helper in the import/export tests stops after its first match, but here one ticking handler has to deal with two forms in turn, so it keeps running. When it finds the sort form it clicks btnRptSort_View and leaves the defaults alone, which should mean all users. When it finds a viewer whose caption starts with "Report :", it reads the grid named VelraVikDataSet_SystemUser, turns each real row into its trimmed cell values joined with "|", and closes the viewer.

For data, I'll seed two users, t35r1 and t35r2, after first deleting any leftovers. I'll delete them again in Finally, and dispose the timer and the form there too, so a failure doesn't leak state into other tests. The assertions are these: rows got captured at all, meaning the viewer really appeared; each seeded user shows up with username then display name as its leading columns; and admin is present. Using StartsWith keeps the checks clear of the password and role columns and of the fact that the column order after the name is unknown.

One edge case matters. If the viewer never opens, PerformClick could hang, and the Null check would not be reached. I accept that risk for now, as other modal-driven tests in the project probably do.